IDomainRegistrationTransaction returns bare object from its two count methods and its search method. Controllers must cast or guess what comes back, and the compiler catches no mismatches. The signatures should state real types: integer counts and a typed list of registered domains.

Right now GetTotalAvailableRegisteredDomains, GetTotalRegisteredDomainsInDB and GetRegisteredDomainsBySearchId are all declared to return object. Any caller that pages or lists registered domains has to cast the result, so a wrong assumption about the shape only fails at runtime. The names say what they hold. Two are totals and should be int. The search one returns rows of RegisteredDomainDto, the same DTO DomainRegAdd already takes, so List<RegisteredDomainDto> fits. The sibling transaction interfaces are being tightened the same way, with int counts and typed lists, so I'm keeping this one consistent with them. GetDomainSuggestions stays object for now because I'm not sure of its shape yet.

Every implementation of this interface has to change its return types to match. Controllers that call these methods should drop their casts. I still need to check each caller for one that treats a result as something else. A test should confirm that the counts come back as ints and agree with the length of the list for a given search, and that an empty search gives a count of zero and an empty list.